On the multi-public-expense forms, the per-row amount taken from column 5 of the service record grid prints its digits one per box. When the amount ends in zero, the last (ones) box comes out blank, so an amount like 150 reads as "15_". The ones digit has to print whenever the amount has digits, so that printed amounts match the records. The same problem exists on several related report modules, and all of them need the same fix.

Right now, in both the six-digit and the three-digit branches, the cell at column 86 is filled with IIf(Right(value, 1) = 0, "", Right(value, 1)). So a trailing zero is treated like a leading zero and suppressed. Blanking is correct for the leftmost box, which is why the three-digit branch blanks column 80 when Left(value, 1) is 0 and has a comment about no visible leading zero. For the last box, though, a zero is a real digit. Suppressing it changes the number that gets read off the form. The ones position is never a leading position for any amount length these branches handle, so I'm dropping the IIf and writing Right(value, 1) directly.

I'm not touching the leftmost-digit suppression on column 80, or the Mid extractions for the middle columns. The identical expression appears in the other multi-public-expense form modules, 様式第二の二, 第五の二, 第十, and サービス提供証明書 4/5/18, so I'm fixing them together to keep the forms consistent. Other row-length branches, such as the Len = 2 case, probably need a look for the same pattern. A test should pin that amounts ending in 0, for example 10, 100 and 123450, print "0" in column 86. It should also check that a three-digit amount with a leading zero still blanks column 80.